Editing records in the main form is unreliable. A customer zip with a leading zero, such as 03501, loses that zero when it is stored. Editing an expense or an inventory item accepts non-numeric text for the amount or price without complaint, and the edit does not save correctly. Zip codes should be kept exactly as typed. Bad amounts and prices should be rejected with the same messages users already get when adding a record, so that valid edits save cleanly.

In validateCustomer the zip text is parsed into a number and then stored through zip.ToString(), which drops any leading zero. I'll store txtInput5.Text once the parse check passes. The expense edit handler builds its UPDATE straight from the raw text boxes, runs it through loadObjects with typeof(clsInventory), and has no space before WHERE. So "abc" in the amount box is never caught, and the statement itself is probably malformed. I'll validate type, amount and date with clsValidate.validateInput before any database work. I'll show the same messages as the add path, pass the parsed values to clsSQL.ToSql, send the statement through modifyDB, and add the missing space. The inventory edit also skips validation and lacks the space. The form already has validateInventory, so I'll call it rather than copy its checks. Once it passes, I'll parse the price and date before quoting them.

The tests should pin this down. In the customer test I'll switch the zip to 03501 and check that the grid shows it unchanged. The OrderTests dialog test needs the same zip so its query matches. For inventory and expense edits, entering "abc" should produce exactly the existing message and no update. For the expense case, a later valid edit should save and add no second message, so Assert.Single(Messages) holds.